When the app starts on a machine where its local SQLite database has never been created, neither the database's folder nor its tables exist, so later reads and writes fail. Startup should make sure the folder, the database file and every table it needs are in place before anything else uses them.

Right now OnStartup in App only calls base.OnStartup and does nothing about storage. The database path comes from GlobalConstFile.flickrUploaderAppDataFolderFileNameDb(), but nothing creates its folder or the tables it needs. On a fresh install, the first query through mineraSqliteHelper probably fails. I plan to call Directory.CreateDirectory on the path's parent folder, which does nothing if the folder is already there. Then I read a schema.sql embedded as a manifest resource named "FlickrUploader.schema.sql" and run it through insertDeleteUpdateQuery. SQLite should create the file when it opens.

The schema therefore has to be safe to run at every launch. Each statement needs CREATE TABLE IF NOT EXISTS, so existing tables and their data are left alone and only missing tables get added. That means schema.sql has to be added to the project as an embedded resource under exactly that name. I also still need to check that insertDeleteUpdateQuery runs a script with several statements, not just the first one. Failures are caught and shown only when GlobalConstFile.ShowCatchException is set, which matches how GoogleAuthentication, AuthenticateFacebook and SetTreeDirectory handle errors. A test should start from a missing folder and check that the tables exist afterwards. A second launch should keep the rows already stored.